On the SOCON SCM4 tips head (two tips, T1 and T2, on channels 1 and 2), the driver cannot find a tip's Y or Z axis, so jobs that touch those axes fail or throw. On this head each channel's Y axis has the channel number plus 10 as its id, and its Z axis has the channel number plus 20. The driver should resolve each tip's Y and Z axes that way, so that moves, homes and stops reach the right axes. Stop's description should also match what it actually does.

Today Tip2AxisY and Tip2Z1Tip pick from AxisCollect the axis whose InvertIDT equals the tip's TipIndex and whose AxisIndex is 2 for Y or 1 for Z. First throws when nothing matches. That happens here: the settings loader only fills OrderingHXtip, so TipIndex is probably left unset, and nothing guarantees that the axes carry those InvertIDT/AxisIndex values. The head's real layout is by id: channel + 10 is Y and channel + 20 is Z.

I will look axes up by AxisId instead, using SeparationAxisNo(hXTip) for Y and OtherAxisNo(hXTip) for Z. I need to confirm that those helpers produce channel + 10 and channel + 20 from the tip's channel. I am not patching InvertIDT and AxisIndex onto each axis at load time, because the id scheme is the head's actual convention and leaves nothing extra to keep in sync. An unmatched tip still makes First throw. That is acceptable, but I am keeping it stated in the comments. Alongside this, the loader should copy OrderingHXtip into TipId, TipIndex and Multid, because the jobs read those. It should also mirror LiquidDetectEnable into LiqDetEnable and read item attributes rather than child nodes. Stop's comments are wrong. It stops Z, Y and the plunger, not "SvAxisZ". Afterwards it reads positions back through GetAllPositions, rather than resetting tip status.

The tests should pin down the following on an SCM4 head with T1 and T2. Y and Z moves and homes land on axes 11/21 and 12/22. Stop on a tip returns 0. Positions are read back after a stop.